The code carries stray issue-tracker references in comments, such as the DIAPASON and PRODU ticket numbers. They add no explanation and clutter the document-handling logic, and they go stale as the tracker changes. They should go, while every behaviour stays exactly as it is.

Several comments in the document-management code hold only a ticket key. One sits above the branch that builds a BRIDATOTableDoc_crit when filtreGed.isFiltreAvecCritere() is true. Another sits above the EMPLOYE-criterion reassignment block, which already has its own French explanation. A third sits before the BRIDATOTableDoc_log creation entry logged with _EVE_CREATION. A related file has the same kind of marker above the GED-prefix helper's summary. These keys say nothing about why the code exists, and the surrounding comments or the code itself already do that.

I will delete only the bare ticket lines. I will keep the descriptive comments and the XML doc summary untouched, and change no statements, so the filter branch, the criteria save, the employee reassignment and the creation log all behave the same. Rewording the other comments is out of scope. There is no new behaviour to test. A normal build and the existing tests passing is enough, and any other remaining ticket-only comments probably still need a look.